On the energy-loss diagnosis screen, the caption labels in the header row are too narrow. The labels for the diagnosis target, the diagnosis period and the perspective page group cut off their text, which probably gets worse with longer localized captions. The value fields next to them have more room than they need. The header row should show each caption in full while keeping the values readable, all on the same single line across the 984-pixel-wide layout. That way users can tell which value belongs to which caption.

The designer code for the layout control places six controls across one row at y = 12. Each pair is a caption followed by a value: diagnosisTargetNameLabelEnergyLoss and diagnosisTargetNameLbl, diagnosisPeriodLabel and diagnosisPeriodLbl, then perspectivePageGroup and perspectivePageGroupLbl. The captions are fixed at 90, 90 and 60 pixels wide. The values get 200, 220 and 260. The captions are what get truncated, and the value widths have spare room, so the problem is the split of width, not the total.

I plan to move width from the values to the captions rather than make the row wider or add a second line. The layout control is 984 wide, and the last value currently ends at 972, which leaves a 12-pixel right margin. I want to keep that margin. The captions go to 134, 136 and 76. The values shrink to 170, 180 and 232. I recompute each Location so the items stay contiguous, with a small gap between each caption and its value and a slightly larger gap between groups. The last value starts at 740 and is 232 wide, so it still ends at 972.

I considered letting the captions auto-size. That would change layout behaviour in ways the fixed designer coordinates don't expect, so explicit sizes are the smaller step. These controls sit inside a layout control, so the layout items that host them probably carry their own size constraints, and the same values need to go into the designer's layout-item settings. Otherwise the control sizes here will be overridden at runtime. That still needs a look. A check should confirm that no two header items overlap, that the row's right edge stays at 972, and that each caption shows in full at the chosen widths.